When the spectator ticker runs without repeat, it scrolls once and then stays parked below the panel. If new ticker text arrives after that, nothing scrolls, so the new message is never seen. Setting new text after a finished pass should make the ticker scroll again.

In the non-repeating branch of the scroll update, ScrollActive is set to false and TextRect is parked below the panel, at the negative height of its parent. The setter that takes _TickerText and _Repeat updates RepeatAtEnd and ScrollerText.text and recalculates the gap. It never turns ScrollActive back on, so a finished pass stays stopped whatever text comes in later. Setting ScrollActive = true unconditionally in the setter is the obvious fix, but it would also restart a ticker that was paused or deliberately inactive for some other reason. So I will add a PassFinished flag that is set only where the non-repeating pass ends. The setter checks it, clears it and resumes scrolling.

Because the flag is cleared when scrolling resumes, a later completed pass sets it again cleanly. The parked position is already the start position for the next run, so nothing there should need resetting, though I still need to check how the clone copy is placed. A test should pin down three things: with repeat off, new text after the end makes ScrollActive true again; new text set mid-scroll leaves scrolling unaffected; and a ticker that never finished is not started by new text.